The translation lookup helpers are misspelled: getTextformUebersetzer and getTooltipformUebersetzer say "form" where "from" is meant. The same typo runs through the Ausgabe_Bralerio and BelvaTra code, including a BelvaTra interface. A few other helpers elsewhere have similar slips. The misspellings make the helpers hard to find by search, invite the wrong spelling in new code, and make the codebase look careless. The helpers should be renamed to getTextfromUebersetzer and getTooltipfromUebersetzer everywhere they are declared or called. Caption and tooltip behaviour must not change, and the build must stay clean.

In this file, two private helpers take an index and a list of TListeUebersetzungen. They do a linear search and return the text or tooltip of the first matching entry, or an empty string when nothing matches. The caption-setting code calls them for every Button or Label whose Tag is above 80000, subtracting 80000 and looking in uebersetzer_button. For labels inside child containers it also calls them with the Tag minus formular against uebersetzerliste. The tooltip there is prefixed with the Tag and a colon. All of that logic is fine. The only problem is the name, which says "form" where "from" is meant.

A pure rename is the right size of change. I could add correctly spelled wrappers and leave the old names as obsolete aliases, but these helpers are private or protected. They are used only inside these classes and the BelvaTra interface, so there are no outside callers to protect. Keeping both names would just carry the confusion forward. I also won't touch the search loops, the 80000 offset or the empty-string fallback. Mixing behaviour changes into a rename would make it harder to review.

The rename has to land everywhere at once, or the build breaks. In this file that means the two declarations and every call site: the direct Button and Label branches and the nested-label branches for both lists. In BelvaTra, the interface declaration of getTextformUebersetzer must change together with its implementing class. That class also has a private getTooltipformUebersetzer and its own call sites. A base class in Ausgabe_Bralerio has a protected getTextformUebersetzer used while building the FO report. Since it is protected, subclasses may call it too, and I need to search the whole solution for any remaining reference.

While I'm at it, the same cleanup fixes neighbouring misspellings: getStammbezeichnug becomes getStammbezeichnung, getconntection becomes getConnection, and setzte_sortierkriterium becomes setze_sortierkriterium. Each needs all its callers updated as well. I won't rename anything whose spelling I'm unsure of. Forms designer files, or anything that binds by string name, probably don't refer to these methods, but a solution-wide text search should confirm that.

For verification, the main check is that the solution compiles with no trace of the old names left. Behaviour should be pinned by a test that runs caption setting on a form with a Button tagged above 80000 and a nested Label tagged relative to formular. It should confirm the same text and tooltip as before, including the empty string for an unknown index. For the report, the generated FO output for a sample record should be identical byte for byte.